Several test classes each repeat the same constructor that builds a fresh copy of the program's database from the shipped script and points MyUtils.DbConnection at it. The duplication should go, so every test still starts from a clean database and future fixes happen in one place.

Today SubstanceEditorTests, OfficeTests, ExchangerTests, EditorDialogTests and DatabaseTests each have their own constructor. Each one makes a uniquely named temp directory, copies db\HeatTransferProperties.sql from the test base directory into it, and sets MyUtils.DbConnection to a Jet OLEDB connection on HeatTransferProperties.mdb in that directory. Apart from DatabaseTests also keeping the connection in its con field, only the directory prefix differs, and the prefix matters for nothing except telling the leftover folders apart. xUnit creates a new instance for each test, so putting this work in an abstract base-class constructor still gives every test its own database. A fixture or collection fixture would share one database across tests, which is the wrong thing here.

SubstanceEditorTests can drop its constructor and inherit from the base. DatabaseTests still needs its con field, so its constructor only reads MyUtils.DbConnection. That works because the base constructor runs first. The existing tests should pass unchanged. Some of the System.IO and System imports may now be unused, which needs a look.